The connection classes and endpoints no longer build against the reorganized serialization types and the renamed connection options type. Every consumer should compile again, and `ConnectionOptions`, `Options` and `ConnectAsync` should expose `TableauServerConnectionOptions`, the name callers now pass in.

This file imports Serialization.FileUpload and Serialization.Sites as namespaces, and its `ConnectionOptions` property returns `SeldavexServerConnectionOptions` straight from `_httpClient.Options`. The serialization groups (FileUpload, Sites, Permissions, Workbooks and others) now appear to be static container classes holding nested types, not namespaces. If so, a plain using directive cannot reach those types, and `using static` is what brings the nested types into scope. The options type is now named `TableauServerConnectionOptions`. I keep that name and do not add an alias or wrapper, because `_httpClient.Options` already returns that type and an alias would only hide the mismatch.

The same edits are needed in the REST connection, the `ISeldavexServerConnection` interface, the connector's `ConnectAsync` overload and the endpoints. Imports that now resolve to nothing, such as Serialization.RestApi and Serialization.Content, should go. Nested names from different containers, for example Workbooks from both Rest and WgServer, may now clash, so each one needs a check. A build plus a test that sets a value on the options and reads it back through `ConnectionOptions` should cover this.